The index reader's shard order is unreliable in two cases. Asking for it before the index list has ever been built fails or gives a wrong answer, and a cache context without cluster information breaks the order lookup. ShardOrder should give this node's sorted position in both cases, because callers depend on it.

Today GetSortedShardOrder walks _indexList directly. That list is only filled when GetRenderedIPList runs, so reading ShardOrder before anything has built the list iterates a null list. The fallback that compares this node under its renderer IP also dereferences _cacheContext.ClusterInfo.Renderers without checking ClusterInfo. When a cache has no cluster information, that throws instead of just skipping the renderer comparison. The fix is to build the list on demand when _indexList is null, and to null-check ClusterInfo before reading Renderers. I don't want to require callers to touch IndexList first, since the list would just be built later anyway.

In the test, I'll assert ShardOrder equals 1 as the first call on a fresh reader. Then I'll set ClusterInfo to null and check two things: IndexList lists every node under its own address, in the order OtherNode then LocalNode, and ShardOrder is back to 1. I also need to make sure GetRenderedIPList itself handles a null ClusterInfo; that still needs a look.